When the stored ScheduleEmailPort setting is a number outside what the SMTP port control accepts (for example 0 or 70000), loading the email configuration form fails. Such a value should be ignored, like a non-numeric one, so the form still opens with the default port.

Right now the form loads the SMTP settings and parses ScheduleEmailPort with int.TryParse. If parsing succeeds, it assigns the number straight to _smtpPortUpDown.Value. The comment already says the up-down only accepts 1 to 65535 and that an out-of-range value makes the assignment throw. So any well-formed but out-of-range port in the stored settings breaks the load. Only text that isn't a number falls back to the default of 25.

I'll extend the existing guard so the value must also fall within _smtpPortUpDown.Minimum and Maximum. I'd rather compare against the control's own bounds than hard-code 1 and 65535, since it stays correct if those limits change. I could catch the exception instead, but the range check is cheaper and says what it means. Both ends are inclusive, so the limits themselves are accepted. A test should check that 0 and 70000 leave the value at 25, that the minimum and maximum load as given, and that non-numeric text still keeps 25. I'll also reword the comment to match.